Several backdrop effects in this factory no longer build cleanly. Their per-frame step logic lives in helpers that quietly capture a pile of surrounding locals, and the lane-reversal code that flips alternate wall rows no longer behaves as ordinary LINQ on char arrays. I want the seeded spreading-cell effects, the "neutral" pixel-trail effect and the "wishful" line effect to build and run as they do now. Their step logic should receive its working state explicitly and keep it across frames. The reversed wall lanes must still show reversed text with the same character blanked.

At the moment each effect's loop calls a helper that reaches into the enclosing lambda for its data. The spreading-cell effects call cloneToNextPoint(item, glyph, item.life, grid) and rely on pointWatch, WorkLayer and pck from the outer scope. The neutral effect calls FirmwareNeutral_Update, with the flag set to true during a 69-iteration pre-roll and with no argument per frame, and uses cw, ch, combo, WorkLayer, trail and pixels. The wishful effect calls FirmwareWishful_Update, which needs lines, WorkLayer, linechars, cw and ch. None of that dependency shows in the call sites. Sibling factories are moving to the same pattern of a small state object passed by ref, so these calls should match it.

My plan is to build one state value per effect, once, before its loop starts, and pass it by ref on every call. For the cell effects that means one per effect, built before the seeding loop, holding pointWatch, WorkLayer and pck. The call sites become BulletPath, apn and UpdateScene. Passing by ref lets any field the step updates carry over to the next frame instead of being lost on a copy. The lists (pointWatch, pixels, lines) go in as the same instances the outer code already uses, so clones appended by a step are still visible to the outer iteration. That matters most in the cell loop, where the surrounding code reads grid and flips item.c to '▒' right after cloning.

The edge case I have to respect is scalar values copied into the state. trail, combo, cw, ch and linechars are captured at construction. If the outer loop reassigned any of them later, the step would not see the change. They are probably set once, but I still need to check that each stays fixed after the state is built. The wishful state carries cw and ch twice, as width and height and again under their own names, depending on what the step reads. The neutral pre-roll keeps its 69 calls with the flag set, then switches to the plain per-frame call.

The reversal problem is separate. charA.Reverse() on a char[] can bind to the in-place span Reverse, which returns nothing, and then the Select chain breaks. Going through AsEnumerable() forces Enumerable.Reverse, which gives the same reversed-and-filtered array as before. The even rows blank '▓' and the rows where i % 3 == 0 blank '▒'. Other files need matching edits: a tuple element read as Item1 instead of name, and DrawGlyph's invert argument renamed flattenTransparency.

A test should check that the reversed wall rows equal the reversed input with the right glyph replaced by a space. It should check that the cell effect's watch list grows when a cell passes its odds check, life drops by one and the parent turns to '▒'. It should also confirm that the neutral effect has run its 69 pre-roll steps before the first frame draws.